For beams of scheme 2 and scheme 6, the span is built from the two length boxes L and TL2, but the results come out wrong: "3" and "2" give a span of 32, not 5. The moments for these schemes should use the true total span.

In Form1, case "2" sets the local a to L.Text + TL2.Text, and case "6" sets tong the same way. With two strings, VB's + joins the text instead of adding, so a becomes something like 32 instead of 5. Md = P·L·TL2 / a is then far too small, and whatever case 6 goes on to compute from tong is probably just as wrong. The other arithmetic works because * and / force a numeric conversion; only + between strings does not.

I convert each side with CDbl before adding. The comparison a few lines further into case 6 already uses CDbl(L.Text) > CDbl(TL2.Text), so this matches it. CDbl also uses the same culture as the implicit conversions around it, so decimal input should behave the same way in every formula. Empty or non-numeric input now throws at the addition rather than later, which I think fits how the rest of the calculation treats it. A test should choose scheme 2 and press Button1 with, say, L=3 and TL2=2. It should assert that Md equals P·3·2/5 rounded to three places. A similar test should check scheme 6's moments against P·a²·b/l² with l = L + TL2.